The two level scenes that the host builds, the jeep checkpoint scene and the desert scene, each wire up their "GameManager" by hand. Each one copies ten shared fields one at a time from a helper object whose field names differ from the manager's. With the desert scene now getting its own tests, a missed or swapped assignment in either scene would quietly leave a null or wrong reference and produce confusing failures. I want the shared stage objects attached to either manager in one place, and a scene that cannot be wired completely should fail loudly when it is built.

Right now `Stage<TGui>` builds what both level scenes share: the light, the head-light button, the two skyboxes, the camera with `RCCCarCamera`, the timer and checkpoint panels, the jeeps and the spawn points. It hands these back through an `out Stage` and returns the clock. `Checkpoint` and `Desert` then each call `Make<GameManager>` or `Make<GameManager2>` and copy every field over by hand. That is ten lines per scene, and eight of them map a short helper name (`light`, `headLight`, `camera`, `counter`, `jeeps`, `spawnPoints`, `day`, `night`) onto the manager's real name (`directionalLight`, `headLightButton`, `target`, `checkPoints`, `jeep`, `spawnPoint`, `daySkybox`, `nightSkybox`). This translation is where mistakes can slip in, and it is written out twice.

One option is to give both managers a common base class or interface and assign once through it. That means changing the game scripts, and the host is supposed to build only what the scene files would hold, not reshape the game. A scene file sets a manager's serialized fields by name. So I will rename the fields of `Stage` to exactly the names the managers use. `Stage` will also create the manager itself, as a second type parameter named "GameManager", and copy each public field of `Stage` onto the field of the same name on that type using reflection. That follows how Unity fills these fields, and each scene's own code drops to the parts that really differ: the timer values, the courses, the water tiles and the coins.

The signature changes to return the manager and hand the clock back as the `out` value. The clock still goes under the timer panel with its `Image`. I will create it right after the timer panel so the variable is assigned early. It is still a child of `stage.timer`. One order does change. The manager now exists before `Timer` or `Timer2` is added to the clock, where it used to come after. I should check that neither script's startup depends on which of the two was created first.

Edge cases come from the reflection. `typeof(TManager).GetField(name)` returns null if a manager lacks a field of that name, so `SetValue` would throw a null reference while the scene is being built. That is the loud failure I want, but the message will be vague. The same happens if a manager field is not public, since the default lookup covers only public fields. A type mismatch, for example if `checkPoints` were not a `Text` on some manager, makes `SetValue` throw an argument exception. Because `GetFields()` on `Stage` returns only its public fields, anything I later add to `Stage` must also exist on both managers. I will note above the loop that the names are the ones the scene file sets.

Nothing outside this file needs to follow, apart from the two call sites. Both managers keep their fields. Only the helper class's names and the call shape change, and `Stage` appears only in this file and its two level builders.

The tests should show that every copied field reaches the manager, and in the desert scene as well as the jeep scene. In the desert scene that means checking that `daySkybox` becomes `RenderSettings.skybox`, that `headLightButton` is switched off, that the chosen `spawnPoint` and `jeep` are active and lined up, and that `checkPoints`, `timer` and `chkPoint` respond to the mode. The end-of-run checks, fireworks, car control, the orbiting camera and the panel, are shared between scenes, so they belong in one test helper that both scene tests call. A test of the clock draining should confirm that the clock handed back is the one the timer script drives.